The game-start test claims to check that "don't show again" keeps the start tutorial hidden next run, but it resets the world and writes the tutorial preference by hand. The real persistence goes unchecked. The check should follow the real flow through to the next run.

Today the game-start test presses "don't show again" and checks that the game unpauses. It then calls World.Start(2), which wipes state, and sets TUTORIAL_GameStart to 1337 itself before asserting that Tutorial.IsShowingTutorial is false. So it proves only that a preset key hides the tutorial, not that the button stores anything. It also ties the test to a raw preference name. Tweaking the hand-written key would keep the same flaw, so I am dropping that tail. The test still checks hero placement on the left wall.

The real check moves to the in-game menu test. Its StartRun probably dismisses the tutorial already. Afterwards I load scene 2 without a World reset, so whatever the button stored carries over. I wait, climb two pillars and assert that Height is above 0. That can only happen if the tutorial stays hidden. Losing focus mid-climb must pause, and Resume must unpause. The Escape checks then follow as before.